The annotation attribute classes' constructor that takes an object array names its parameter `a`. That name says nothing in IntelliSense, in generated docs, or to named-argument callers. The parameter should have a descriptive name that matches its purpose as the annotation definition, used the same way across all these attribute classes.

Right now `UnknownCompilerMessageKeyAttribute(object[] a)` chains to the parameterless constructor and passes `a` straight to `setDefinition`. The parameter is the annotation definition, but the single-letter name hides that. Naming it `definition` matches the method it feeds. The same pattern shows up in many sibling attribute classes, such as `PropertyKeyAttribute`, `UIAttribute`, `RequiresNonNullAttribute` and `WillCloseAttribute`, so I am renaming it everywhere together rather than file by file. That keeps them consistent.

Only the parameter name and its one use change. The constructor's signature, its `EditorBrowsable(Never)` marking, the `this()` chaining and the `setDefinition` call all stay as they are. Positional callers are unaffected. Only callers using the named argument `a:` would break, and that is unlikely for a hidden constructor, though I should search the project to be sure. A test could use reflection to assert that the parameter name is `definition` and that constructing from an array still sets the definition.